The generic device element manager does not build against the libraries the project actually references. It uses error-code shortcuts, enum members, a named argument on the SNMP parameter setter and a namespace import that those libraries do not seem to provide, and a few sibling files import namespaces that probably do not exist either. The file should compile again and keep its current behaviour: trap registration failures are recorded as SNMP errors, the base device rejects every port number, and database or authentication failures while loading cached values are cleared so loading continues.

The code calls convenience forms that are probably missing from the shared error and SNMP APIs. It passes a bare enum to `AddErrorCode` (`SNMPErrorCode.Timeout`, and `EMErrorCode.illegalPortNumber` with the port number). It checks results with `result.Contains(ErrorCode.DatabaseTransactionFailed)` and `ErrorCode.LoginRequired`. It calls `SnmpManager.SetParameters(retries: 0)`, and `UpdateAllMeasuredValues` passes `PollingMode.None`. It also imports `BELROBEX.Alarm.ServerInterfaces`, which nothing in the file seems to need. I want to write each call the way the real signatures expect rather than add shortcut overloads to the shared libraries, because those libraries are used elsewhere and this file is the one that is out of step.

For the error codes, I wrap each one in its method-result type: `new SNMPMethodResult(...)` for the trap registration catch and `new EMMethodResult(EMErrorCode.illegalPortNumber, portNumber)` for the port check. `Timeout` probably is not a member of `SNMPErrorCode`, so I use `snmpConnectionException`. The nearby comment still talks about a timeout code, and its wording needs a look. The containment checks become the domain-plus-code form. The database case uses `ErrorDomain.Database` with `DBErrorCode.generalExceptionInMethod`. Both password paths use `ErrorDomain.UserManagementAuthentification` with `UMAErrorCode.notAuthenticated`. The condition then clears the result in the same places as before, so loading still goes on with an empty cached address or a missing password.

`SetParameters` probably takes positional parameters, so I pass `0` for retries and `null` for the other three. That should leave those settings as they are, but I still need to confirm that `null` means "unchanged" and not "reset". `PollingMode.None` probably does not exist. I use `PollingMode.Normal`, which fits a method meant to update every measured value. I should check that `UpdateMeasuredValue` treats `Normal` as "poll everything" and does not filter values out. Removing the unused using is safe only if no type from that namespace is referenced further down, and the compiler will tell me. The sibling files that import `BELROBEX.Common.Common` and `BELROBEX.ElementManager.SNMP` probably need the same cleanup.

Tests should pin down the observable behaviour. An exception during trap registration must leave the result holding the SNMP connection-exception code, and the log entry must carry the actual exception. Any port number on the base device must produce `illegalPortNumber` with that port. A database general-exception result while loading the cached address, and a not-authenticated result while reading either password, must be cleared, while other errors must survive. Connecting an element must end with retries set to zero on the SNMP manager.